In several printer statistics readers, the SNMP getter methods store the result in a throwaway local variable and then return that variable on the next line. This adds noise. The getters should return the value directly, and behaviour should stay exactly the same.

The firmware version getter in this class reads two controller values, OIDControllerA and OIDControllerB, through SnmpHelper.GetResponse. It joins them with a single space, stores the result in a local called ver, and returns it on the next line. The local does nothing: nothing inspects it and nothing modifies it. The same pattern appears in other manufacturers' getters, including serial number, firmware and GetSpecialCounter. I'll collapse each of those into a single return statement. I won't restructure the logic or add helpers, because the aim is only to cut noise.

Behaviour has to stay identical. If either response is missing, calling ToString on it should still fail the whole call, as the existing comment says. I keep the evaluation order of the two OIDs. Where a try/catch already wraps the expression, as with the hex firmware reader, the exception still reaches that catch. A test with both OIDs answering should check for exactly "A B". A test with one OID missing should still throw.